The all-time goalie records for goals-against average and save percentage rank active goalies wrongly. Active goalies are ordered by a per-season value added up over their seasons, so a long career gets a larger "average" or "percentage" than it really has. That number also uses a different formula from the GAA shown in the row. It decides which active goalies make the top-50 pre-cut and how they compare with the retired cutoff, so deserving goalies can be left off the list. Active goalies should be ranked by their true career GAA and save percentage, the same values the list displays. Wins and shutouts must not change.

Today BuildGoalieList takes playerSumBy as a Func<Stats, float>. Each caller passes a per-season expression, and the helper adds it up over the goalie's matching CareerStats rows: Major league, the selected stat type, and the selected team when SelectedTeam is not -1. That sum is used in two places. It orders active goalies before Take(50), ascending or descending depending on orderByDescending. It is also compared with min, the 50th retired value, to decide whether an active goalie passes. For wins and shutouts, summing per season is exactly the career total. For rates it is not.

For "Goal Against" the per-season key is GoalAgainst / TimeOnIce / 60f. It divides by 60 where it should divide the time by 60, so it is not the GAA the row displays. The per-season values are then added together, so every extra season raises the key. Save percentage has the same flaw. A goalie with ten seasons at .900 ends up near 9, while the retired side, through GetSavePercentage, gives a real career rate. The pre-cut therefore favours short careers for GAA and long careers for save percentage, and the comparison with min puts a career rate against a sum of seasons. The playoff versions go through the same path, so they carry the same error.

The fix is to give the helper the whole filtered set of seasons and let the caller reduce it. I'll change the parameter to Func<IEnumerable<Stats>, float> and have the helper call playerSumBy on the filtered query in both the OrderBy/OrderByDescending branches and both cutoff tests. A second "rate" delegate on top of the existing one, or a flag that switches between summing and dividing, would keep the old Sum(playerSumBy) shape. But it doubles the parameters, and the helper still has to know which records are ratios. If each caller builds its own aggregate, counting stats become s.Sum(y => y.Win) and s.Sum(y => y.Shutout), and the ratios become career totals divided: summed GoalAgainst over summed TOI / 60f, and summed Save over summed ShotAgainst. The GAA key switches from TimeOnIce to TOI. I still need to check that TOI is the field and unit that GetGoalAgainstAverage uses, so that the pre-cut key really matches the displayed value.

Edge cases: the guards move to the career level. Total TOI of zero yields 0, and total Save of zero yields 0, so there is no division by zero. A goalie with saves but no recorded shots would still be odd, but that cannot happen if saves never exceed shots. An empty filtered set sums to zero and falls into those same guards. The query is now enumerated several times inside one delegate. CareerStats is an in-memory list capped at a small number of rows, so the cost is minor. The cutoff test keeps summing regular-season rows even for playoff records. That is a separate issue, and I am not changing it here.

The View-side records code has its own BuildGoalieList with the same Func<Stats, float> shape and the same GAA and save-percentage keys. It needs the same signature change and the same caller lambdas so both screens agree. Any other caller of either helper has to be updated, or it will no longer compile. The comment above the "Goal Against" call, which describes the old divide-then-divide quirk, should describe the career key instead.

A test should build an active goalie with several seasons of known GoalAgainst, TOI, Save and ShotAgainst. It should check that the ordering key equals GetGoalAgainstAverage and GetSavePercentage for that goalie. It should also check that a multi-season goalie is no longer pushed ahead of, or behind, a single-season goalie with the same career rate. Wins and shutouts lists should come out identical to before, and the minimum games of 100 regular and 15 playoff should still filter entrants.